In the method that spreads a tax amount across the billing decision's taxing-authority rows, the local that ends up holding the last row of the requested tax type is named `any`. That name suggests an arbitrary match or a yes/no flag, which makes the remainder-correction step hard to follow. I want a name that says what it holds, with no change in behavior.

The method creates a fresh BillingDecisionTaxingAuthorityModel and, inside the loop, copies in the DataSourceRow of each authority whose TaxingAuthorityType equals taxType. By the time the loop ends, it points at the last matching row, or at nothing if no row matched. After the loop, a null check on DataSourceRow decides whether to add taxAmount minus taxTotal to that row's Amount, which puts the leftover from the split on the last matching row, as the existing comment says. The name `any` hides all of this. It reads like a boolean or like "some row", so the comment has to explain what the variable is.

I only rename it to lastMatchingTaxingAuthority, at its declaration, its assignment in the loop, the null check and the final adjustment. I leave the logic alone, including the wrapper-over-DataSourceRow pattern (writing Amount probably goes through to the row) and the split arithmetic. A rename inside one method can't change behavior. Any existing tests covering the remainder landing on the last matching row, and the case with no matching row, should still pass unchanged.